The old kala type and the old kala code share one backing field. Setting the code looks up its type and stores it, and then the code overwrites it. So _a_P_OldTypeKala always returns the code instead of the type. The type lookup is effectively lost. Both values should be kept separately.

Right now _a_P_OldTypeKala reads and writes _oldCodeKala. That is the same field _a_P_OldCodeKala uses. In the _a_P_OldCodeKala setter, the type returned by _a_C_Tala_db()._a_G_GetTypeKala(value.Trim()) gets stored through _a_P_OldTypeKala. The very next assignment then replaces it with the code. Reading the type afterward gives the code string, so any caller expecting a kala type gets the wrong value.

The fix is to give _a_P_OldTypeKala its own backing field, _typeKalaOld, and leave the setter order alone. I can't see a declaration for _typeKalaOld among the lines I'm editing, so I still need to check it exists. I'll also check whether anything elsewhere relies on the aliasing. The existing requirement that value is not null stays, because Trim is still called on it. A test should set _a_P_OldCodeKala and assert two things: _a_P_OldTypeKala equals what _a_G_GetTypeKala returns for the trimmed code, and _a_P_OldCodeKala equals the untrimmed value.